Importing an ESRI point shapefile that has no .dbf beside it should work quietly: the points have no attributes to show, so no dataset should be made for them, and no error message should appear. MapInfo .mif files that use a Lambert conformal conic projection with two standard parallels, or a Mercator projection, should import to the right coordinates. This must also hold when Windows uses a comma as the decimal separator, as in German. Both cases should be covered by the import tests, along with the naming of the parts of multi-part polylines.

In the shapefile reader, each point record writes its key into m_dtAttributes.Rows[index - 1]["lanroviaKey"]. When the .dbf is missing, the attribute table has no rows, so the first point probably throws and the import ends with an error. I will guard both point branches with index <= m_dtAttributes.Rows.Count, so that points still get built but no key is written. I prefer this to inventing empty rows. A points file without attributes has nothing for a MapPoint dataset to show, and it should not gain one. I also move CleanUpPointConverter ahead of the objects check, so the converter is cleaned up before the code reaches the empty-objects case.

The .mif side needs care. Parameters such as standard parallels and false origins are probably parsed with the current culture. Under de-DE a value like "33.5" then reads wrongly, or does not parse at all, and the Lambert conformal conic and Mercator branches need checking for this. Their parsing should be culture-invariant, and those projections should be handled at all.

For the test, I copy points.shp and points.shx into a temporary folder under the temp path, without the .dbf, and import the copy after points.shp and multipoints.shp. Then Messages must stay empty and Shapes must stay empty. The map must hold exactly two datasets, so the file without a .dbf adds none. While I am in the MIF test, I also pin down how the two parts of one multi-part polyline are named. The second field of the '|'-separated name is the shared record key, and it should be the same for both parts. The third field is the part index, "0" and then "1".

For the culture case, I switch CurrentCulture to de-DE only around the two imports, inside try/finally, so a failure cannot leak the culture into other tests. After that, Messages must be empty. Shapes[7] and Shapes[8] must both come out at 40,-100 / 38,-95 / 35,-90. That checks the inverse projection numerically, not just that nothing threw. The mapinfo_lcc.mif and mapinfo_merc.mif test files must be written so their projected coordinates map back to those points.